When reading foreign-key constraints from the PostgreSQL catalog, columns are matched to table fields by list position. Attribute numbers are not contiguous once a column has been dropped, so constraint columns map to the wrong field or run past the end of the list. They should resolve to the correct field by column number.

Right now, for each attribute in a constraint, the code takes `t.Fields[a.AttributeNummer - 1]`. For the referenced side it finds the target table `t2` by name and then takes `t2.Fields[att2.AttributeNummer - 1]`. This assumes the field list is dense and ordered by attnum. In PostgreSQL, dropping a column leaves a gap in attnum, and the field list probably skips dropped columns. The index then points at a neighbouring column, and the `DataType` comparison runs on the wrong pair, or the lookup runs past the end of the list. I plan to look each field up by `ColumnOrdinal == AttributeNummer` instead. That ties the match to the catalog number and not to the position in the list. I still need to check that `ColumnOrdinal` is filled from attnum wherever the fields are built.

With `FirstOrDefault`, a missing column now gives null instead of an index exception. `f1` or `f2` could then be null when `f2.DataType` is read, so I should probably add a null check that skips that column, the same way the loop already skips when `t2` is null. A test should create a table, drop a middle column, add a foreign key on a later column, and check that the correct field and data type are matched.